In the change-hole command, the existing hole feature gets deleted before its replacement is built. If hole creation fails, for example when the new parameters can't produce a hole, the user loses the original hole entirely and is left with nothing. The original hole should only disappear once a replacement has actually been created. A failed change should leave the model as it was, apart from the usual rebuild and screen refresh.

Right now the method takes a sketch from the selected feature with CreateSketchByHole, then immediately calls AppGlobal.Feature.Delete(false), and only then calls sketch.CreateHoles with all the hParam values. CreateHoles can return null, and the code already guards the naming, attribute and colour work with `if (hole != null)`. The delete sits outside that guard, so on a null result the old hole is already gone. The comment above says the sketch has to be taken before Delete is called, and that ordering still holds if the delete comes later. The sketch is extracted first either way, so CreateHoles does not need the original feature to be gone. That is an assumption I'm relying on. If the CAD API complains about overlapping geometry while both features exist, that would need a look.

The simplest fix is to move Delete(false) inside the existing null check, ahead of GetUserPoints, so it only runs on success. Wrapping in try/catch or re-creating the old hole on failure would be heavier and would not match how the code already signals failure. I'll add a comment explaining the ordering. I'll also update the comment before doc.Rebuild so it says the delete is now among the hole-dependent steps, while Rebuild, UpdateScreen and Close still run unconditionally. A test should check that a null return from CreateHoles leaves the selected feature intact, and that a successful creation still removes it.